When the schema update compares an existing database with the target structure, decimal columns lose their size. A column that should be altered to decimal with precision 18 and scale 4 is scripted without "(18,4)". The server then uses its default precision and scale, so stored amounts can be truncated or rejected. Decimal columns should be scripted with their precision and scale, the way numeric columns already are.

Today IsTwoSizeParameterSqlType returns true only for sqlNumeric. Its comment says decimal is in neither size list, so a decimal is written with no size at all. When the script generator builds an ALTER COLUMN for a decimal that changed from (10,4) to (18,4), it probably emits a bare "decimal". That throws away the target precision and scale. The fix is to let sqlDecimal take the same two-parameter path as sqlNumeric, and to update the comment to match. I don't want decimal added to a one-size list, because a single number would drop the scale. I still need to check whether any other caller relies on decimal being unsized.

On the test side, the Script helper always compares against Kasse(true). That cannot express a difference between two schemas. I'll give it an optional target schema that falls back to Kasse(true), so the existing tests keep working. The new test adds a Betrag column to Kunde, decimal (10,4) in the current schema and (18,4) in the target. It asserts that the script contains "ALTER COLUMN [Betrag] decimal (18,4)", which pins down both the column name and the exact size text.